Pressing S while the helicopter is still on the ground currently makes it take off downwards. The force jumps straight to its 770 floor, so a grounded body sinks on its own. S on the ground should do nothing: no force and no movement. The 770 floor should apply only once the helicopter is airborne.

Right now the S key sets the helicopter's force to its 770 floor no matter where the body is. That value is above the 330 take-off force, so a grounded helicopter starts moving, and since S means down, it sinks into or through the ground. The test case "key S 0.5" locks this in by expecting climb -1 with force between 770 and 1100. The root cause is probably that the floor clamp runs before anything checks whether the body is airborne. I'll guard it so that the floor holds only in flight and a grounded S leaves the force at 0. I prefer that to lowering the floor value, because the 770 floor is still right mid-air.

The helicopter's input handling probably lives in another file, and I still need to find where the clamp happens. The test should pin S on the ground to climb 0 with force exactly 0. The W cases should stay as they are (below 330 nothing moves, above it the body climbs), and after OnLevelUp W still has no effect. The test comment needs rewording to match.